The services in the infrastructure layer use different names for the same injected dependencies. In this used-materials service the database context is `_dbContext` and the pricing service is `_materialInsuranceAmountService`. Elsewhere the same dependencies appear as `_context`, `context`, or unclear short names such as `grt`, `grz` and `grw`. This makes the services hard to read and review side by side. I want one consistent naming for the context, the material insurance pricing service and the other shared dependencies, with behaviour left exactly as it is.

In this file, the method that records used materials for a reception does four things through `_dbContext`. It loads the reception with AsNoTracking and throws a BadRequestException if it is missing. It removes UsedMaterials rows for that reception whose DoneServiceId is null. It looks up each MaterialInsuranceAmount. It adds new UsedMaterial rows. Pricing goes through `_materialInsuranceAmountService.CalculatePriceAsync`. Nothing here is wrong. The problem is that the sale factor services refer to the same kinds of dependency as `_context`, `context`, `grt`, `_materialInsuranceAmountService` and so on, and a reader has to map each name back to what it is.

I'm settling on `_context` for the database context and `_materialInsuranceService` for the pricing service, because the sale factor pricing path is already moving to those names. The other option would be to keep `_dbContext` here and rename everything else to match. I won't do that, because `_context` is already the most common form across these services. This is a pure rename. Every query, filter, RemoveRange call, the comments about preserving service-bound rows and snapshotting prices, and the error messages all stay as they are.

The field declarations and constructor assignments in this class are outside the hunks I'm editing. They still need a look and a matching rename, or the file won't compile. Any partial-class files or other members that use the old names also need checking. The same applies to the sale factor files where primary-constructor parameters like `context` and `wareHouseService` are now being referenced as underscore fields: those fields must exist. Since behaviour shouldn't change, a successful build plus the existing tests for used-material saving should be enough. Those tests should confirm that rows with a DoneServiceId survive an edit and that prices come from the tariff row.